In the formation data class, the private field that holds other players' (friends') garrison formations is named as if it were a dictionary, but it is a List<OtherFormationData> that is indexed by team position, reordered, and searched with IndexOf. The name misleads anyone reading the swap, removal and lookup logic into thinking it is keyed storage. I want the field renamed so its name matches what it is, with no change in behaviour. The public accessor, every method that touches the collection, and its serialization to player prefs should keep working exactly as before.

The class stores the player's own formations in m_FormationDic, a Dictionary<int, FormationData>, and friends' garrison formations in a private field called m_FriendFormationDic. That second field is declared as a List<OtherFormationData>. Every use treats it as an ordered list. InitGarrisonData clears it and appends entries. The position-swap code swaps two slots by index, or removes one entry and re-adds it at the end. GetFriendData(int teamIndex) reads slot teamIndex - 1. GetGarrisonFriendArmy reads slot teamIndex - 1. IsExistFriendTeam checks Count against an offset that subtracts FormationDic.Count.

The problem is only the name. The "Dic" suffix sits right next to m_FormationDic, which really is a dictionary. A reader comparing the two would expect keyed lookup and could easily misjudge the positional logic. The index arithmetic and the RemoveAt-then-Add reordering depend on list order, and the name hides that.

I am going to rename the field to m_FriendFormationList. I considered changing the storage type instead, for example keying by team index. That would change the semantics: order matters for the swap code and for GetFriendData(int), which treats position as team slot. So a type change is a behavioural change, not a cleanup. I also considered renaming the public property that returns the field. Its name is not in the lines I am touching, and other code probably depends on it, so I am leaving it alone. Keeping the change to the private field means nothing outside the class should need updating. I still need to check that the field is not reached through reflection or from a partial class elsewhere.

Every reference inside the class has to move together or the code will not compile. That includes the property getter and InitGarrisonData. It also includes the swap and reorder block, IsExistFriendTeam, CheckNeedShopFriendTeamComing, GetGarrisonFriendArmy, both GetFriendData overloads, and the garrison-state check loop. The rest are RemoveAllFriendTeam, OnReceiveGarrisonSendBackTeamBack, the add-friend handler, the remove-by-push handler, SetOpenGarrisonRecord (which passes the collection to PlayerPrefsManager.SetGarrisonOpenLastTime), and Dispose. The compiler will catch any reference I miss, which makes this a low-risk rename.

I should not touch behaviour while I am in here, even where it looks odd. In the swap path, IndexOf runs on possibly-null data before the null checks. The removal handlers compute an index that appears unused afterwards. The bounds checks also use different forms: Count > index in some places and Count >= teamIndex && teamIndex > 0 in others. All of that stays exactly as it is. Mixing fixes into a rename would make the change harder to review.

No new logic needs testing, so the useful check is that behaviour is unchanged. A test should load garrison data from an array and confirm GetFriendData(1) returns the first friend entry. It should swap two positions and confirm their order is exchanged, then remove a friend by uid and team and confirm the count drops. It should also confirm that SetOpenGarrisonRecord still passes the same list contents to player prefs. Those checks should pass identically before and after the rename.